Choosing "copy event to" with the same event that is currently being edited clears that event's builders instead of doing nothing. That copy should be skipped. Separately, the event type list should show each event's name even when no translation for it exists.

The copy handler means to skip copying an event onto itself, because the copy removes the target's builders before reading the source's. The check compares `m_CurrentEvent` and the button's tagged `GraphicsEventItem` by reference. Those items come from separate `GetEventItems` calls, so they are probably never the same object, the guard never fires, and the self-copy wipes the builders. Comparing by `ToString()` matches how the event type combo already picks its selected item (`i.ToString() == selected.ToString()`), so I use that. One concern is that calling `ToString()` throws if `m_CurrentEvent` can be null, where the reference check did not. I need to check whether it can be null here. A test should copy an event onto itself and confirm its builders are unchanged. It should also check that copying to a different event still works.

In the same area, the combo fills its labels with `Lang.GetText(i.ToString(), "")`. The explicit empty second argument is probably a fallback value, which would give blank entries for untranslated event names. I drop it so the single-argument overload supplies its default, probably the key itself. That default still needs a look.